The CYRAREL inventory report builder assembles its layout XML but gives nothing back, so callers and tests cannot see what it produced. I want the finished layout returned to the caller. Then we can confirm that, with product-wise master attributes enabled, attribute columns such as BrandId sit under the ProductId column rather than being misplaced.

Today ListingCYRARELReports.GetInventoryXMLFile is void. It builds inventoryStatementReportXMLFiles from a long chain of literals, and that string never leaves the method. The only way to check the nesting the flag controls would be to reach into whatever consumes the string later, which is fragile. Returning the string is the smallest change that makes the result observable, and it leaves the building logic alone. The same reasoning applies to GetSalesInvoicesReport in the AccSetup reports, which I am also switching to return a string. While there, I am quoting the Position attributes in its column fragments. An unquoted Position=1 is not well-formed XML and would make any parse of that output fail.

The test calls GetInventoryXMLFile(true) and parses the result with XElement.Parse, so the whole document must be well-formed. I still need to check the CYRAREL literals for the same unquoted-attribute problem. The test then asserts that some ReportColumnsData with ColumnName "ProductId" has a descendant whose ColumnName is "BrandId". That pins the attributes under the product column and does not depend on exact positions.